The main menu's sound buttons don't reflect the saved sound setting. The menu shows the "on" button at start no matter what was saved, and hides the "off" button nowhere, so both can appear together after returning from a panel or dialog. Closing the mode-selection panel also leaves the main buttons hidden. The menu should apply the saved setting on load and show only the matching sound button every time it comes back. Closing the mode panel should restore the main menu.

Right now Start turns soundOn on and never touches soundOff, so what the player sees first depends on the scene. soundOnButtonMethod writes "isVolume" to PlayerPrefs, but nothing reads it back when the scene starts. Every path that restores the main buttons calls SetActive(true) on both soundOn and soundOff. That covers the escape handling for the quit dialog, level selection and levelselection2, and the later restore block. closebtn only hides modeselection. It leaves ismodeselection set and the main buttons hidden, so a later Escape is probably routed to the wrong branch.

My fix is to make AudioListener.volume the single source of truth. Start sets it from "isVolume", treating "off" as 0 and anything else, including an unset value, as 1. Each restore point then shows soundOn when the volume is above 0 and soundOff when it is 0. I prefer this over keeping a separate flag, because the sound buttons already drive AudioListener.volume, so the two cannot drift apart. closebtn clears ismodeselection and restores the buttons the same way. closebtnsetting should clear ishelp too, for the same stale-flag reason.

In the tests, the menu has to be built after PlayerPrefs sets "isVolume" to "on", so construction moves into the constructor. AssertButtons should require soundOff to stay hidden in both states. The panel test should cover closebtn followed by Escape: the quit dialog must open, which shows the mode flag was cleared.